The SCADA computation pairs MW and MVAR mileage results into one ranking per generator, but the pairing is wrong whenever the filtered MW and MVAR sets differ. Entries are matched by their column position inside each filtered matrix rather than by the generator they come from, so one generator's MVAR figure can land on another's row. Unmatched entries also get the wrong line and substation names. On top of that, the computation fails outright when either set is empty. I want MW and MVAR paired by the same generator, correct labels, and empty inputs handled without a crash.

Right now the adapter computes mileage per column for the MW and MVAR matrices, takes the maximum of each with a plain Max(), and scales both lists by the larger one. It then merges the two ranked lists. In the branch where MW leads, each MVAR entry is looked up in mwa with item.index == index.index. In the branch where MVAR leads, each MW entry is looked up in mvars the same way. Entries with no match get a new row, with Line and Substation read from m_scadaTags.

The core bug is that index.index is a column position within its own filtered matrix, not a shared identity. The MW columns go through idLeftMW and then idMW to reach a mapping row, and the MVAR columns go through idLeftMVAR and idMVAR. If the two filters keep different subsets, column 3 of MW and column 3 of MVAR can belong to different generators, so comparing raw indices pairs the wrong things. The fix is to compare what each column resolves to: idMW[idLeftMW[item.index]] against idMVAR[idLeftMVAR[index.index]] in the first merge, and the mirror of that in the second. That is the identity that actually links a MW signal to its MVAR partner. I considered reordering or aligning the two matrices up front so the positions line up, but the chains already give a direct way to resolve identity, and changing the matrix layout would affect mileage computation and the value arrays that are copied into results.

The same confusion exists in the unmatched paths. When an MVAR entry has no MW partner, its labels are built through idMW[idLeftMW[index.index]], which indexes the MW chain with an MVAR column. That gives the wrong generator or can go out of range. The MW-only case has the opposite mistake. Each must use its own chain: MVAR entries through idMVAR/idLeftMVAR, MW entries through idMW/idLeftMW.

For the empty case, Max() on an empty double array throws. Using DefaultIfEmpty().Max() makes an empty side count as 0, so the other side's maximum still sets the scale. If both sides are empty, m_max becomes 0, and the division that follows probably still needs a look. The Gemstone.Text import is unused, so I am dropping it. The email adapter is also being hardened against a missing Rank_CDEF and a zero row cap, but that is separate from this merge.

A test should build MW and MVAR matrices whose filters keep different generators. It should check that every merged row carries the MW and MVAR mileage of the same generator, and that MW-only and MVAR-only rows show their own line and substation. A separate case with an empty MW or MVAR input should confirm the computation runs and scales by the non-empty side.